The configure-library dialog opened from ShowConfigurationControl is created but never disposed, so its window handle and resources leak each time the configuration UI is shown. This is worse when setup fails partway. The dialog should be released on every path, including when initialization throws.

Right now ShowConfigurationControl declares ConfigureLibraryForm inside the try block and builds it after it collects the existing library IDs. Then it calls InitializeControl with the project file name, server, user and config data. Nothing in the method ever disposes the form. The bare catch only returns false, so if InitializeControl or later work throws, the form is simply dropped. On the normal path it also probably stays alive until the finalizer runs. The method has several exits, counting the catch, so I need one cleanup point that covers all of them.

I'll move the declaration to just before the try, initialized to null, assign it where it is built now, and add a finally that disposes it when it isn't null. The null check matters because an exception thrown before construction leaves form null. I'm not wrapping the form in a using block here, because the catch/return structure would need more rework. The sibling call sites that open CreateLibraryForm and LibraryPropertyForm inline get using blocks instead. A test should confirm that the form is disposed on both a normal return and a throw from InitializeControl, and that the return value of the method does not change.